Opening or importing a C3D file brings in its markers and time events but leaves its analog data behind. EMG and force-plate signals stored in the file never reach the document's channels, so analog variables, force plates and the variable generator have nothing real to work on. The tests get around this by building channels by hand. Importing a C3D file should give the document one channel per analog channel in the file, with its label, unit, rate and correctly scaled samples. Force plates and analog variables should then work straight from the imported file.

Today the C3D import builds the document from the markers and adds the file's events to the time events, then returns. It never creates a channel from the analog section. So any test that wants a force plate or an EMG signal has to create channels itself. In this force-plate setup test that means adding eight channels, setting one sample each, and writing Fx, Fy, Fz, Mx, My, Mz into channels 2 to 7. That proves the plate arithmetic, but it skips the path a user actually takes.

I'll read the analog section during the C3D import, right after the events. For each of the header's analog channels I take the name from ANALOG:LABELS, the unit from ANALOG:UNITS and the frequency from ANALOG:RATE. When there is no rate, I fall back to the video frequency times the header's AD-to-3D ratio. The channel buffers are shorts and carry a sensitivity, so I can't just copy floats in. I subtract ANALOG:OFFSET, then scale by the largest power of two that keeps the peak absolute value within short range. The sensitivity becomes SCALE times GEN_SCALE divided by that step. Storing the raw offset-corrected integers with SCALE times GEN_SCALE as sensitivity would be simpler. But it loses precision when the file holds small or fractional values, and a power of two scales exactly.

Several edge cases need care. Labels or units may be shorter than the channel count. Then the default name stays, and the unit is empty. Scale and offset default to 1 and 0 when missing. A channel that is all zeros would give an infinite step, so the step is 1 when the peak is 0. The rounding to short is where any remaining error lives, so the tests should compare rounded values.

This test then imports a written C3D file with analogs on, instead of building channels. The file's channels 1 to 6 hold 5 times (c+1) times (s+1) at sample s. So the plate's channel offset becomes 0, and the unit check moves to channel 0. At the sixth sample, Fz is 90 and My is 150. The centre of pressure is -150/90 in the plate, moved by the origin of 1, which gives -0.667. After moving the origin to 1.5 it gives -0.167. I'll compare rounded to three places. The temporary file has to be deleted in the finally block.

Other tests are affected too. The variable generator test drops its hand-made "Fp1" channels and now sees the file's labels, Fx through Mz and EMG1 to EMG6, among the generated variables. Its Fz at sample 0 becomes 15, and the count becomes 17. The database test that inserts its own EMG channel must clear the imported channels first. Its expected emg values probably change along with that, and I need to check how its sensitivity comes out. A new open-document test should pin down the whole path: 12 channels, the eighth named EMG2 in mV at 200, and an analog variable on it giving 40, 80, up to 240.

After these changes, the tests should show that the import sets labels, units and rate and that the stored samples come back through the sensitivity. They should also show that a plate defined in the setup on imported channels produces the expected forces and centre of pressure, both before and after the plate is moved.